In the process-node settings dialog, two things go wrong. First, clicking OK inserts every row of the notification-subscriber grid again, including subscribers that are already stored, so repeated saves create duplicate subscriber records. Second, switching the node's form flags all existing conditions for deletion. If the user then cancels, the form choice is restored but the conditions stay flagged, so they are silently lost on the next save. The goal is for OK to store only new subscribers, and for Cancel to fully undo the condition clearing caused by a form switch.

When the form selection changes, the handler clears ConditionDt and sets ifdelete = true on every entry in _Conditionlist. Then it sets ifchange. Those ConditionList objects are shared with formitem, so the flag persists after the dialog closes. btnCancel_Click restores formitem.NodePage from renodepage when the switch blanked it, but it does nothing to the conditions. A cancelled form switch therefore still deletes every condition. On OK, the loop over grUserTz.Rows fills one reused HG_PR_TZDYUserEntity per row and inserts it, with no check for whether the row already exists. Every save duplicates the existing subscribers.

For the conditions, I want Cancel to reverse only what the form switch did. Blanket-resetting ifdelete to false on cancel would be wrong, because some entries may have been deleted on purpose earlier, and the comment says list edits in general are not undone. So I'll keep a separate list, _pageClearedConditions. During the form switch I add only the entries whose ifdelete is still false before flagging them. On cancel I walk that list and clear the flag. If the user switches forms twice, already-flagged entries aren't added twice, and condition entries deleted individually by the user stay deleted. I'll extend the Cancel doc comment to say this. The list is never cleared on OK, but OK closes the dialog, so that probably doesn't matter. Whether the dialog instance is ever reused still needs a look.

For subscribers, rows loaded from the database should carry a nodeuser_id, and newly added rows should have it as DBNull. In the insert loop I'll take the row's DataBoundItem as a DataRowView and skip it when nodeuser_id is not DBNull. If the grid isn't data-bound that way, the cast yields null and the row is inserted as before, which is a conservative fallback. I should confirm that the table behind grUserTz actually has a nodeuser_id column, or the indexer will throw.

Tests should cover four things. Opening a node with stored subscribers and pressing OK twice adds no rows, while a newly added subscriber is inserted exactly once. Switching forms and then cancelling leaves all previously active conditions with ifdelete false. A condition deleted before the switch stays flagged after the cancel.